Several tests spell out the game's save folder path under a temporary home folder by hand. Some also hand-build a fake home that holds one save file. This repetition makes the tests noisy, and every copy would need editing if the save location moved. The tests should share this setup instead of repeating it.

Right now a test that needs a save creates a temp directory whose name starts with "city-home". It joins .config, AnimationCity and AnimationCityStory onto it, creates that folder, writes a JSON file there, and passes the home to a new Game. The unreadable-save test does this, and so does the story AtStage helper. Another test repeats the same three-part path just to check that flight_dream_v1.json was written. I will put two static helpers on the Game test harness. SaveFolder(home) will return the path. HomeWithSave(file, json) will build a fresh home holding that one file and return its path.

Keeping them static on Game lets callers use them before constructing a Game, inside the home: argument. The existence check can also reuse SaveFolder with game.Home. The file name and JSON text stay with the caller, so each test still shows its own save contents. That includes the version-7 content that counts as unreadable. The helper must still make its own directories, because a fresh temp home has none. The existing assertions on the toast text and the stage progress should keep passing unchanged.